The service has no checked behaviour for measurement ranges, and the methods, results and charts tests don't cover them. When a result is entered for a method cell, the value, after any dilution, should be checked against that cell's measurement ranges. It should take the format of the range it falls in. A value beyond every range should show as the nearest limit with a "<" or ">" prefix, and ranges that refuse such values should fail with a clear message. Spreadsheet entry should behave the same way. The setup views also need to return the configured ranges, components, limits and validation types, so clients can build the range screens.

Right now this test class only checks method submission, filtering and related charts. Nothing pins down how the measurement range actions respond, so their behaviour for results entry can drift without anyone noticing. Both the single-value path and the spreadsheet path need coverage, because results can come in either way. I also need the actions behind the setup screens to return what clients expect. Those actions may still need to be added or reworked, and the test data probably needs ranges for method 41 and equipment 7, plus the components. I still need to check what the fixture already seeds.

The formatting rules are the subtle part. I'll post a value of 1.23456 with a dilution of 2 to a cell whose own Format is "0.000" and expect "2.47". That shows two things: the dilution is applied before the range lookup, and the matching range's format wins over the cell's. For the spreadsheet I'll send 1, 0.2 and 9 and expect "1.00", "<0.50" and ">5.00". Those pin both out-of-range directions, the limit being shown in the range format, and the results coming back in input order. An empty dilutionValue has to be accepted as no dilution. For the reject case, cell 2 of method 41 should fail with a server error whose body contains "outside the measurement range of Weight after". That checks the cell description makes it into the message.

For the setup actions, I'll check that GetForMethodDefinition returns cell ids in the order 2 then 1. That order is deliberate, so ordering counts. I'll also check that the equipment range reports a HighLimit of 200 and that components come back as Water then Fat. The limits and validation types should list exactly LowLimit, HighLimit, Warning and Reject. Concatenating the two lists keeps that to one assertion.